The dataset state that the update handlers pass around is hard to work with. Its fields, and those of the simulation settings and timeline state inside it, have short unclear names, so code like the near-critical edit, the analysis settings dialog, Gantt row selection and revision sorting cannot be read without working out which field is which. Mistakes are easy when every record is rebuilt positionally. I want these fields to carry names that say what they hold, at every place that reads them, with behaviour, stored setting keys and constructor argument order left exactly as they are.

Today the handlers here reach into `Annotations.DatasetModel<Gantt.GanttViewState>` through fields such as `d.ehw`, `d.ehy`, `d.ehz`, `d.eia` and `d.eif`. `withNearCritical` copies the dataset, rebuilding `SimulationSettings` with the editing flag and hours put into the third and fourth positions. `startNearCriticalEdit` reads `d.ehw.ehp` as the threshold, `editNearCriticalHours` keeps `d.ehw.eho`, and `cancelNearCriticalEdit` falls back to `ehp`. `openAnalysisSettings` copies `ehq`, `ehr` and `ehs` into the object held in `eht`. Nothing in the names says that `ehp` is the near-critical hours or that `eht` is the edited settings; it can only be read off how the values are used.

I will rename the fields of `DatasetModel` to `datasetId`, `name`, `simulationSettings`, `schedule`, `partitioned`, `timelineState`, `cache`, `activityHistograms`, `reportData`, `arrowsAnalysis`, `networkViewState`, `ganttViewState`, `elementViews` and `activityFind`; those of `SimulationSettings` to `backwardPassTarget`, `targetHandle`, `isEditingNearCritical`, `nearCriticalHours`, `activityProgressMode`, `treatIrregularActualsAsProgress`, `createSyntheticActuals` and `editedSettings`; and those of `TimelineState` to `selectedNode`, `currentEvent`, `renderedInstant`, `renderedTargetFinish`, `revisionSortKeys` and `selectedNodeDetails`. Each name comes from how the value is used: `ehz.eha` feeds `convertToSimPtr`, so it is the current event; `ehz.ehd` goes to `allRevisionSortKeys`; `ehu` is the Guid the settings are written under.

A plain rename is the right move rather than adding helper accessors or copy-with methods. The records are still rebuilt positionally in many places, and adding a second layer of names would leave the unclear ones in use. Renaming the fields themselves makes every call site say what it means, and the constructors keep their argument order, so each `new DatasetModel(...)`, `new SimulationSettings(...)` and `new TimelineState(...)` changes only in the names of what it passes through. I am deliberately stopping at these three records; deeper fields like `partitioned.fpw`, `fpx`, `fqb`, `networkViewState.egf` and `elementViews.egw` keep their current names for now and can be handled separately.

The main risk is a positional slip. In `changeRevisionSortKey` the new `TimelineState` must still put `sorted` fifth, between `renderedTargetFinish` and `selectedNodeDetails`, and in `withNearCritical` `isEditing` and `hours` must land third and fourth. I will check each rebuilt record against the field order rather than trusting the rename. The dataset setting keys, such as "activity progress mode (RD changes)", "treat irregular actuals as progress" and "create synthetic actuals", are plain strings and must not be touched, since saved values are read back under them.

Every other reader has to follow: the reanalysis closure that builds `SimulationParameters` and writes the three settings, `installReanalysis`, the annotation show toggle that rebuilds the dataset for the network or Gantt view, the WBS expand handler, and the code that saves the settings one by one. Other files that touch these records will probably need the same treatment, and the compiler will point them out; I still need to look through them, because any reflection or serialization by field name would not be caught that way.

Since behaviour should not move, tests should pin that down. Opening the near-critical edit should set `isEditingNearCritical` true and remember the current hours; editing should keep the flag and change only the hours; cancelling should clear the flag and restore the remembered hours, or the current ones when nothing was remembered. Reordering a revision sort key should change only `revisionSortKeys` and leave the rest of the timeline state and dataset equal. Saving settings should still write under the same three keys.